The severity-style enum in Solrovia.Core.Attributes has only Info, Warning, Alarm and Fail. The configuration, contract and event classes refer to further member names, such as Activity, AlarmLevel2, Diagnostic, Fault and WarningEvent. The enum needs those names so that the code referring to them resolves and builds.

Today the enum ends at Fail. The configuration, contract and event classes name members it lacks, so every such reference fails to resolve. Some of the missing names look like synonyms, for example Information beside Info, Fault beside Fail, and WarningEvent beside Warning. The companion ComplianceLevel enum turns names like None and Grade2 into aliases of existing values. Here, though, I add each name as a new distinct member after Fail, with a short summary comment, the same way the sibling enums in this namespace are being extended. Aliasing Information to Info would merge values whose meaning the callers may keep separate, and I can't tell that from the enum alone.

Putting the new members after Fail keeps the numeric values of Info through Fail and any earlier members unchanged. That matters if those values are persisted or compared as integers. I still need to check whether any code switches over this enum exhaustively or maps it to display text, since those places would now meet unhandled values. A test should pin down that the existing members keep their values and that each new name parses by name.